Some code in the view models is harder to read than it needs to be. Odd local names, redundant casts and null-conditional operators, and comments that point at line numbers all get in the way. I want this cleaned up with no change in behaviour, so the code stays easy to maintain.

In this view model, the geolocation branch first checks that location is not null. It then assigns CariEnlem and CariBoylam with (double)(location?.Latitude) and (double)(location?.Longitude). Inside that branch the null-conditional can never be null. Wrapping it and casting back to double only adds noise, and a comment is needed to explain why the cast is harmless. Reading location.Latitude and location.Longitude directly is equivalent here and makes that comment unnecessary. The guard comment in the validation block points to "the length check at 91". A line number goes stale with any edit above it, so I will say "below" instead. The ordering requirement it documents stays the same.

This belongs to a wider tidy-up. Other view models rename unclear locals such as resalp, return1 and e. A service drops a redundant apiTask variable. Nothing here should change runtime behaviour. It is probably enough to check that the location path still sets both coordinates when a fix is returned and still takes the else path otherwise.